Under Mono, the notes app misbehaves in two places. When a new plain-text note is saved on quit, its "~ title" name picks up line-break characters, because Mono's text box ends typed lines with LF alone and not CRLF. Find also reports a position but leaves nothing selected or scrolled into view. Both should behave the same on Mono as they do on .NET.

For a plain-text note, the title-building code splits box.Text on vbCr and takes the first piece as the title. That works under .NET, where the text box uses CRLF. Mono's text box ends a typed line with LF alone, so there is no CR to split on and the whole body, LF included, becomes the "title". I'll split on both CR and LF by passing vbCrLf.ToCharArray(). With CRLF text this leaves empty entries between the pieces, but only the first piece matters and it is clean either way. The RTF branch already splits on vbLf, so I leave it alone. The existing test should switch to LF-only text, as Mono produces it, and still expect "~ Plain idea.txt".

For Find, the code relies on rtb.Find to select the match. Under Mono it only returns the start. Once gLastFindPos is not -1, I'll call rtb.Select with gWordToFind.Length and then ScrollToCaret. I won't branch on platform: selecting again under .NET repeats what Find already did. This probably depends on gWordToFind holding the exact string searched in the FindNext path too, which I should check. The comment above the Find call needs updating, since Find will no longer be what selects the match. A test could check SelectionStart and SelectionLength after a find.